In the AudioManager's sound-playing routine, the volume computed for each audio source is held in a local called `v`. That one-letter name says nothing about what the value is. It sits right beside the `volume` parameter, which makes it easy to confuse the raw requested volume with the volume after the music multipliers are applied. The local should get a descriptive name so the per-type volume logic reads clearly. Behaviour must not change at all.

The method resolves an emitter through `AudioTransform(type)`, then switches on the sound type. For the main music it reuses `_activeMusic` or creates a new "Audio:  MainTheme" object. For MusicOver and the music SFX channel it does the same with their own objects and sources. For anything else it creates a fresh "SFX:" object. In every branch it assigns the local `v`: the music branch multiplies `volume` by `_musicMultiplier`, the MusicOver and music SFX branches both multiply by `_musicOverMultiplier`, and the default branch uses `volume` as is. After the switch it sets the pitch and passes `v` into `SetSource` together with the clip.

The only problem is readability. `v` next to `volume` invites mistakes, such as passing the unscaled parameter to `SetSource` by accident. I'll rename the local to `sourceVolume`, since it is the volume applied to the `AudioSource`, and update every assignment plus the `SetSource` call. I'm deliberately not restructuring anything. Hoisting the identical multiplications out of the if/else pairs, or questioning why the music SFX branch uses `_musicOverMultiplier`, would be separate, behaviour-adjacent work and shouldn't be mixed into a pure rename.

The rename is local to this method, so nothing outside it needs to change. I still need to make sure no other local or field in the method is already called `sourceVolume`, and that every former `v` reference is updated so it compiles. No new test is needed for the rename itself. Any existing check that the music, MusicOver and SFX types produce the expected source volumes should keep passing unchanged.